The status-flag unpacking loop puts `item.LinkedProp` into a throwaway local `prop` for a single assignment, then reaches through `item.LinkedProp` again for the very next line. It is a small readability cleanup: use one consistent way of reaching the linked property, with behaviour unchanged.

Inside the loop over `Items`, each `StatusItemProperty` unpacks its bits from `flags`. It shifts right by `BitStart`, masks to `BitSize` bits, casts to `T` and writes the result to the linked property's `StorageValue`. That write goes through a local `BaseProperty prop`, but clearing `Pending` right after uses `item.LinkedProp` directly. The two styles sit side by side, and the local adds nothing. This fits the other small renames being done alongside, such as `temp` to `newValue` and `sr` to `stream`.

I'll drop the local and assign `item.LinkedProp.StorageValue` directly. Keeping `prop` and using it for the `Pending` line would also make the code consistent. But the property access is trivial and the local only adds a name, so inlining is simpler. The shift-and-mask expression, the cast and the comments stay as they are. Behaviour doesn't change, so no new test is needed. An existing unpacking test, for example a register of 0x50 with BitStart 4 and BitSize 3 giving 5, should still pass.